When a lianas obstacle is reused after being released, it keeps state from its previous use. The pull-up rig can stay active, its joint stays attached to the last vehicle, and the viscosity body keeps whatever drag was last applied. Separately, vine threads spawned from placeholders end up in the wrong place. A reused obstacle should behave exactly like a fresh one, with every vine sitting on its placeholder.

Right now the reset path for LianasObstacle only puts _lianasRoot back at kVector3Zero before deactivating the object. Anything the pull sequence changed stays as it was: _pullUp may still be active, _pullJoint.connectedBody still points at the previously captured vehicle's body, and _viscosity.drag and angularDrag keep the values from the last capture. Those drag values are probably raised while a vehicle is stuck. To restore them I need the originals, so I cache _defaultViscosityDrag and _defaultViscosityAngularDrag at init, next to where _viscosityCollider is fetched and before anything can change them. On reset I turn off _pullUp, null out the joint's connected body, and write both drag values back. That mirrors what init already does for _pullUp.

The thread spawning has a separate bug. Instantiate with a parent and a position/rotation treats those values as world space, but the code passes the placeholder's localPosition and localRotation. Threads land offset unless the parent's world transform happens to be the identity. Passing placemen.position and placemen.rotation puts each thread exactly on its placeholder. A test should release and reuse an obstacle after a pull and check that the drag values match their initial ones, the joint is empty and the rig is inactive. It should also check that each thread's world position equals its placeholder's under a non-identity parent transform.